Nothing checks that quitting the game records the quit time as the moment the offline reward is counted from. A save with a stale last tick could still show an offline reward after a clean quit and restart, even though the player was barely away. I want a test that pins this down: after quit and restart, there is no offline reward popup.

The existing J42 test in ShopSdkTests sets `MainData.role.prevTimeTick` about 7.3e9 seconds back. It saves, then restarts by hand: it reads the "SaveData" string from PlayerPrefs, calls `EngineLoop.Reset`, writes the save back, clears `UILogin.offlineView`, rebuilds `MainScene`, and runs one second. It then expects the offline view with a reward of two periods. The new case needs the same restart sequence. So I move it into a private `Restart` helper that both tests call, rather than copy it or make the new test depend on the old one's setup.

The new test starts from the same stale tick and saves, so without quit handling the reward would be two periods. It then calls `Application.Quit()` before restarting. After restart it asserts that `SystemTime() - prevTimeTick` is under 1000. That loose bound fits because `prevTimeTick` is stored as a float and the engine runs a second. It also asserts that the offline view is inactive and that `EngineLoop.exceptions` is empty. The quit path probably has to stamp the time and save in a quit handler. The engine's `Application.Quit` likely needs to fire that handler, and I still need to check that it does. The old reward test must keep passing unchanged, since it never quits.